Enumerations have no notion of export level, so there is no saying whether an enumeration is visible outside a protected module. They also cannot tell whether they belong to the app itself or come from a remote service. Both are needed, matching image collections.

The enumeration interface today extends IDocumentedObject, ICopyable, IDeletable and IDomainElement, and exposes its values and at least one other member. Image collections are gaining an export level that is hidden by default and governs whether they show outside a protected module. Enumerations need the same. Adding IHasExportLevel to the interface's base list seems better than declaring a separate property, because code that reasons about visibility can treat all such elements alike. I also add a get-only RemoteSource property of type RemoteEnumerationSource. It is null for the app's own enumerations, so every caller has to handle that null case.

Every implementation of the enumeration interface now has to supply an export level, probably an undo-aware one defaulting to hidden as in MxImageCollection, along with the remote source. Serialization and the SDK mapping probably need an exportLevel entry. The placement of RemoteSource under the Values doc comment needs care, so that each member keeps its own summary. Tests should check that a new enumeration starts hidden, that changes undo cleanly, and that a local enumeration reports a null RemoteSource.